Renaming an entry in the "do not scan" exclusion list through inline editing overwrites its comment: the new asset name gets copied into the Comment field and the original note is lost. Inline renames should change only the asset name and keep the existing comment. The full edit form, which posts a comment explicitly, should keep working as it does now.

EditDoNotScanExclusion handles two request shapes. When AssetID is posted, the name and Comment come straight from the request. When they are missing, inline editing sends "value" and "originalvalue", and the method falls back to "value" for both the new computer name and the comment. The UPDATE on TsysDonotscan then sets AssetName=@p2 and [Comment]=@p3, so every inline rename replaces the stored comment with the asset name. The doc comment even records this as the intended behavior, so I'll rewrite it too.

I could drop [Comment] from the UPDATE for the inline case, but that would need a second SQL string and a branch. Instead, when Comment is not posted, I'll read the current comment for the row first, looking it up by originalvalue and ServerName, the same key the UPDATE matches on. Then the single UPDATE writes that value back unchanged. ExecuteScalar returns an object, so comment becomes an object. I still need to check how it reaches @p3, because a NULL or missing row probably comes back as DBNull or null. A test should rename an exclusion inline and check that its comment survives, and should also check a row whose comment is NULL.